The salvo aiming action in our PlayMaker code is cluttered with explicit casts. Float, vector and bool defaults are written as casts into FsmFloat, FsmVector2 and FsmBool, and object checks are written as a bool cast over an Object cast. This makes the action hard to read and maintain. It should be written in plain idiomatic C# with exactly the same behavior.

Right now the field initializer and Reset() assign values like (FsmFloat)0f, (FsmVector2)Vector2.zero and (FsmBool)true. Aim() tests (bool)(Object)TargetObject.Value and the same double cast on the GetComponent<AimingComponent>() result. The PlayMaker Fsm wrapper types probably define implicit conversions from their raw values, so assigning 0f, Vector2.zero or true directly should compile to the same conversion call. Unity's Object also has an implicit bool operator that treats destroyed objects as null. That means `if (TargetObject.Value)` and `&& ...GetComponent<AimingComponent>()` keep the Unity null semantics the casts relied on. I want plain truthiness here and not `!= null` or `is null`, because `is null` would skip Unity's destroyed-object check.

The only edge case is a target that has been destroyed but not yet nulled. With the implicit operator it still counts as false, so aiming falls back as before. I'm only touching readability, and no logic changes. A quick sanity check should cover both paths. With a target that has an AimingComponent and the sense option on, TargetPosition takes SensePosition. After Reset(), the defaults are zero, true and zero.